Balances kept in a foreign currency (receivables, payables and bank accounts of foreign customers, suppliers or accounts) stay at the base-currency amounts of their original transactions, so reports show stale values. They should be revalued at the rate in force on the report date. The resulting difference should go to a built-in foreign exchange gains and losses account that appears in the chart of accounts like the other built-in accounts.

The built-in account list in this file is a set of factories keyed either by AccountKeys constants or by the type's Guid. Examples are ProfitAndLossStatementCapitalGainsOnInvestments and ProfitAndLossStatementUnrealizedInvestmentGainsLosses, each built with Model.Object.GetGuidByType. The revaluation step in the general ledger posts its offsetting line to the key of a new ProfitAndLossStatementForeignExchangeGainsLosses type. ChartOfAccountsModel keeps only accounts that are stored or used, and it now runs RevaluateForeignExchangeAccounts to find the used ones. So the new account has to come out of GeneralLedgerAccounts.GetAccounts, or the lines it gets are never matched to an account. I follow the capital-gains pattern, a type-keyed entry with no explicit Name, because the type's GetName already falls back to the localized "ForeignExchangeGainsLosses" string. I place it next to the other P&L gains entries.

The new string key probably needs an entry in the globalization resources, and that still needs a look. A test should check that the gains-and-losses lines carry the type's Guid and that the revalued balances net to zero across the ledger. The FX ledger tests cover both.